In the "Import test cases from Excel" wizard, the source-to-destination field associations get lost. This happens when a user sets up associations, such as mapping the "Name" column to the test case name, then goes back a page and changes the "first row contains headline" option. When they return to the associations page, the mappings they made have gone, and they must redo them. The associations should survive going back and changing options, as long as the columns they refer to still exist. Silently dropping user work in a multi-step wizard is frustrating and easy to miss before importing.

When the wizard refills its lists, the code first clears several controls together: the attribute name and type combo boxes and `associationsTreeView`. Then it refills the source macros. Further down in the same refill, if a condition holds, it calls `storeBindingLists(ref info)`; after that block it sets `_everRefilledBindingsLists` to true and calls `restoreBindingLists()`. The intent is clearly to remember what the user had bound, rebuild the lists, and then put the bindings back.

The ordering defeats that intent. The associations tree is emptied near the top, before `storeBindingLists` runs. So, probably, the store step captures an empty association set, and the restore step puts back nothing. The preview is recomputed when the header option changes, which forces a refill. That is why toggling the headline checkbox and returning is enough to wipe the mappings.

I won't drop the clear entirely. `restoreBindingLists` probably appends nodes into the tree, so leaving the old nodes in place would likely duplicate every association after each refill. The tree still has to be emptied, just after the current associations have been captured. I'll move the `Nodes.Clear()` call out of the early block and place it right after `_everRefilledBindingsLists = true` and right before `restoreBindingLists()`. The tree is then cleared exactly once per refill, and the restore repopulates it from the saved state. The other early clears stay where they are, because those combo boxes aren't what the store step reads.

For edge cases, consider the first refill. There the store branch is probably skipped, and clearing an already empty tree right before the restore does no harm. It still needs a look what `restoreBindingLists` does with an association whose source column disappears. Turning the header option off renames columns, so in the middle of the toggle "Name" may not exist. The round trip in the test goes from on to off to on. Since the refill is tied to a debounced preview, I should check that the store step never sees a half-built tree. I believe the whole sequence runs inside one try/finally block, so it should be consistent.

The test drives the real form. It creates a `MainHostProject` and writes a one-column workbook with a "Name" column into the project folder. It also points `PersistanceHelper.Storage` at an XML file there, restoring the original storage in a `finally` block, so that wizard settings don't leak into other tests. It gets private fields by reflection and clicks the wizard buttons by their text. After each wizard navigation and each header change it pumps the message loop for a while, since the preview follows an option change after half a second.

The test turns the header on, goes to the associations page, and connects "Name" to `ExcelImportDestinationFieldType.TestCaseName`. It records the shown pairs, goes back, toggles the header off and on, and goes forward again. It asserts that the recorded list really contains a "Name" entry, so the test can't pass trivially on an empty tree, and that the tree afterwards shows exactly the same pairs. Requiring equality also catches duplicates, not just losses.